The contact-rotation search bounds its bracket with XBP.FT, an unclear name that only probably means pi. Readers cannot easily confirm that the bracket is ±π/4. The bound should be written so its value is plain, and the solver results must stay the same.

Right now the contact rotation is found by building an IRN around ContactResidual. Its bracket is ±0.25·XBP.FT, with tolerances of 1e-9, and point and angle go in through the args array. The rotation it returns feeds ComputePose. The trouble is that XBP.FT says nothing about its meaning. Comments elsewhere treat FT/2 as a quarter turn, so it is probably pi. Other code in the project already writes -Math.PI and Math.PI directly, which makes the mix confusing. I'll write the bracket as ±0.25·Math.PI and update the comment to match. I won't add a local alias, because the standard constant is already clear on its own.

The main risk is a value difference. If XBP.FT is not exactly Math.PI, the bracket endpoints shift. A root sitting close to ±π/4 could then move or fail to be found, so I'll check how XBP.FT is defined before relying on the swap. Other files use XBP.FT the same way and should get the same replacement, so the name disappears consistently. A test should compute the rotation and pose for representative points on both flank sides. It should confirm the results match the earlier values within the 1e-9 tolerance, including a case where the root falls near the bracket edge.